The resource dialog refers to local locations as MyDocuments, Disk and UObject, but SourceType only defines MyDocument, LocalDisk and Removable. Code written against the dialog's names does not compile against the enum. Those names should resolve to the same source types, with the same display text, as the existing members.

SourceType puts textbook resources at 1, the online library at 10, and local locations at 20 to 24. Each member carries a Chinese Description. The dialog's names have no matching members, so callers would have to translate them by hand. Another option is new values after 24, which the banding comment leaves room for. But then "my documents" would have two distinct values, and comparisons, switches and anything that stores the number would treat them as different places. Aliases avoid that: MyDocuments = MyDocument, Disk = LocalDisk, UObject = Removable, each with the same Description as its original. The other enums getting aliases follow the same pattern.

One edge case needs care. Enum.GetName and ToString on a value that has several names may return any of them. Any code that prints the name or maps it back to a Description should probably be checked. A test should check three things: each alias equals its original numerically, each alias's Description text matches its original's, and the banded values 20 to 24 are unchanged.